The beam anti-shear groove detail in the Part A drawings must dimension the groove it actually draws. Reading across the beam, that means the margin, slope, bottom, slope and margin. Nothing checks this today, so a wrong or missing slope dimension could ship on construction drawings unnoticed.

I plan to cover this with a test and no production change. `GetPartA_Details` returns the DXF entities for the detail sheet, and some of them are `DxfDimension.Aligned`. I build a wall from a default `PCQTWallModel` using `PCQTWallTests.Model` and take the groove named "填充墙梁剪力槽" from `AntiShearGrooves`. The expected widths come from that groove's `ExternalWidth` and `SlopeWidth` and from the wall's `BeamWidth`. Because they are derived from the model and not hard-coded, the test follows any change in groove geometry. The detail is drawn at 4:1, so I divide each measured span by 4.

To keep only the dimensions that run across the groove, I keep those whose two extension-line start points share a Y value. The sheet probably has other horizontal dimensions, such as overall widths, so I don't require an exact list. Instead I join the spans into a string and check that the five-part run (margin, slope, bottom, slope, margin) appears in order. The comparison is exact on doubles, which should hold as long as the geometry values are whole millimetres.